The tests for launching products leave too much unchecked. For a project run, they confirm only that the database scheme reaches the project's Contence file, not the database server address. Nothing checks what happens when a company has no nethasp.ini data or no database server description. Both failures should raise a clear error, and the tests should prove it so later refactoring cannot break these paths unnoticed.

Right now the project-run test reads DataBase/Contence once and checks only the ":1638483[1] v=SCH1" entry. I want to read the file into a local once and also require the server line ":28[1] v=\"dbhost:1521/orcl\"". That pins the server address written into the container, which is probably derived from the company's resources. This assumes the test company's fixtures describe a server that resolves to that address, so I still need to confirm the fixture setup.

For the failure paths I'll add a separate test. It makes a folder under Storage and switches Workplace.Info's "Company" to "nohasp", a company with no stored resources. It expects RUN.WriteHaspIni to throw an Exception whose message mentions nethasp.ini. The company setting is shared state, so I restore "comp" in a finally block; otherwise later tests would run against the wrong company. I then call RUN.CreateDatabaseProjectContainer with a null argument and expect "Не доступно описание сервера". Assert.Throws<Exception> demands exactly the Exception type, so both methods must throw plain Exception, not a subclass. Checking message fragments rather than the full text keeps the tests tolerant of wording changes.